Nothing checks what happens to an NFC-e whose sale never reached the Vinco service. When the service is down, the sale fails and stays pending. Later, once the service is back and the pending NFC-e screen is updated, its number should be inutilized (cod_sit 102) and the sale should drop out of the pending list. I want a test that pins this down end to end. Tests now share a database and process-wide state, so a few nearby assertions and settings also need to stop depending on what other tests leave behind.

The cash-drawer test asserts that today's sangria and suprimento lists each hold exactly one entry, using `Single()`. That holds only while no other test records a fund movement on the same day. The new test runs a real sale through the NFC-e path, and probably other tests also write fund records for today. So I filter both lookups by `@operator == "CAIXA1"` and leave the rest of those assertions as they are.

The SAT sale test sets `ParametrosSQL.SAT.ExtratoResumido.Valor = false` itself. That belongs in `Caixa.ConfigurarSat` so every SAT test starts from the same setting. The new test points `NFCe.Vinco_URLBaseWebService` at various URLs, and that parameter would otherwise leak into later SAT tests. So `ConfigurarSat` should also clear it to an empty string, which keeps those tests on the own SAT (ntSat) rather than the Vinco integrator.

The Vinco integrator is the awkward part. `VincoNFCe.integrator` and the private `oNFeRetaguarda` live in static fields and are built once per process. Changing the URL parameter alone does nothing. I need a helper, `ReiniciarVinco`, that nulls both fields (the private one by reflection), calls `VincoNFCe.Start()`, and waits with a bounded spin until `integrator` is set again. Restarting through a real entry point is better than poking the URL into the existing object, because it mirrors a freshly started register.

The scenario has two phases. First I point the URL at an address where nothing listens, sell one item of rice paid in full, and finalize as NFC-e. The failure raises a message asking whether to try emitting again, and I must answer "Não" for `FinalizarVenda` to return false. `Caixa.Responder` today clicks either the first button or one fixed text, and other prompts may appear in the same run. I add an overload that takes a function choosing the button from the message text. The old signature forwards to it with a constant, so existing callers keep their behaviour. The failed sale should then show up in `daoNFe.SelecionarNFesPendentes()` with `cod_sit == -101`.

The pending screen only retries sales that failed more than 10 minutes ago. So I push `dt_nota` back 11 minutes directly in SQL instead of waiting. In the second phase I start the fake `ServidorIContNFe`, point the URL at it, and restart Vinco again. Then I open "NFC-e pendentes" from the main menu, read the ids bound to `ntGrid1`, click `btnAtualizar`, and close the form.

The test should pin down several things. The grid lists exactly the pending sale. The service log shows an `NFeInutilizacao?tpAmb=` request and a 102 status. The sale row ends with `cod_sit` 102. And the sale no longer appears among the pending NFC-e. Checking both the service log and the database keeps the test from passing when only one side happened.